When a user picks "upload folder" in the transfer window, every file from the chosen folder and all of its subfolders is dumped flat into the current cloud directory. The folder itself is never created on the cloud side and its subfolder layout is lost. Files with the same name in different subfolders end up side by side in one place. Folder upload should recreate the chosen folder, and each subfolder beneath it, under the current cloud directory, with every file placed in its matching folder. Cancelling the dialog should still upload nothing.

Right now `Upload` takes a callback that only receives the file list, and the caller has already captured the destination (`serverPath`, `parentFolderId` or `albumId`) in its closure. For `uploadType` 1 it opens a folder browser and collects files with `Directory.GetFiles(dialog.SelectedPath, "*", SearchOption.AllDirectories)`. It then hands that single flat array to the callback. The destination is fixed before the dialog opens, and the callback has no way to aim a file anywhere else. Flattening is therefore built into how the method is shaped, not just into the `GetFiles` call.

To keep the structure, the destination has to vary per folder. I'll make the callback take the target as well as the files, and pass the starting target into `Upload` explicitly. The three callers then forward `target` to `UploadTasks` or `UploadDriveTasks` instead of using a captured value. The file-picker path simply calls `upload(target, files)`, so single-file behaviour and `UploadGallery`, which always uses type 0, keep uploading to the same place as before.

For the folder branch I'll add a recursive helper. It creates a directory named after the local folder under the current target, using `_viewModel.DriveCreateDirectory(Path.GetFileName(path), folderId)`. It uploads only that folder's direct files into the returned id, then recurses into each subdirectory with the new id as the parent. I considered building the whole remote tree first and then uploading one batch. That would still need a way to route each file to its own directory, and it would complicate handling failures. Doing it level by level keeps each upload call homogeneous. One thing I need to check is that `DriveCreateDirectory` is the right call for the cloud-disk action too, since both `UploadCloudDiskTasksAction` and `UploadCloudDriveTasksAction` reach this path. `serverPath` probably has to be interpretable as a folder id there.

Edge cases matter here. If `DriveCreateDirectory` returns null or empty, I return without uploading that folder's files or descending into it. Otherwise the contents would land in the parent, which is exactly the flattening we're fixing. Empty local folders still get created remotely, which seems right. A folder with subfolders but no loose files calls `upload` with an empty array, so I need to confirm `UploadTasks` and `UploadDriveTasks` tolerate that or skip it. In the folder branch `files` stays null, so the trailing `upload(target, files)` doesn't fire a second time. The recursion runs inside `Dispatcher.Invoke`, so each directory creation happens on the UI thread. For large trees that may be noticeable, and I'll keep it in mind.

In `DragFilesIntoPC` the method uploads the dragged files directly to `PortalSelectAlbumId`. It also stores them in `_viewModel.DragSelectFiles`, with a comment saying the page will later say which directory to use. Since the upload already happens here, that stored list is probably stale state. A later `TakeDragSelectFiles` could pick up the same files again. I'll drop the assignment and the outdated comment, but I still need to check how `TakeDragSelectFiles` and `PCDragUpload` use that property.

A test should cover several things. Choosing a nested folder creates one remote directory per local folder with the right parent ids. Each file is uploaded to the id of its own folder, not the top target. When a directory creation fails, nothing under it is uploaded, while its siblings still proceed. Cancelling either dialog uploads nothing. File-mode and gallery uploads still go to the original target.